The startup code that works out whether the app was upgraded, and whether to show the welcome page, gets the running application object through an accessor whose name is unclear: WlnCHdSY8M(). The same name appears in several version checks and log lines. Anyone reading or debugging the upgrade and first-run logic has to guess that it returns the application instance. These places should read plainly as "get the application instance" by using the application's clearly named instance accessor. Behaviour must not change: the same version comparisons, the same log output and the same persisted version.

In this class, every read of the current application version goes through DorlaTor.WpfApplication.WlnCHdSY8M().CurrentAppVersion. That happens in five places. HasVersionChanged compares it with GetPreviousLaunchVersion using Equals. The start-page choice compares its Major against the previous version's Major. The startup routine logs it in a debug line. The same routine then writes it into info1.PreviousLaunchVersion before contextStorage.Save. The logic is fine. The problem is only the unclear accessor name, which hides the fact that these are all reads from the one application instance.

My plan is to call WpfApplication.GetInstance() at each of these sites in place of the unclear accessor. Since nothing else in the project is being touched, GetInstance probably already exists. I still need to confirm that it returns the same object as WlnCHdSY8M and that it has no side effects of its own, such as lazily creating a second instance. I considered caching the instance in a local, or adding a private property for the current version. I decided against both. Each would reshape HasVersionChanged and the start-page condition and widen what has to be reviewed. A like-for-like replacement keeps the change purely about naming.

The edge cases have to behave exactly as they do now. A null previous version makes Equals return false, so HasVersionChanged reports a change. The start-page condition checks GetPreviousLaunchVersion() == null before it reads .Major, so that null check has to stay ahead of the Major access. The order in the startup routine also matters. SetPreviousLaunchVersion runs first, then HasVersionChanged feeds SetVersionUpgraded, and only after that is info1.PreviousLaunchVersion overwritten and saved. I leave that sequence alone.

Tests should fix the following behaviour:
- HasVersionChanged is true when the previous version is null or differs, including a downgrade.
- HasVersionChanged is false when the previous version is equal.
- The welcome page appears on first run, when the previous version is missing, and on a major bump such as 2.9 to 3.0.
- The welcome page does not appear for 3.0 to 3.5.
- The welcome page never appears when IsWelcomeSuppressed is true.
- After startup, the saved PreviousLaunchVersion equals the instance's CurrentAppVersion.